Power-up timer bars are misplaced after a bar ends. If a magnet bar runs out before a save-me shield bar appears, picking up another magnet can leave the shield bar in the wrong row, overlapping or out of order with the others. Bars should keep their order and close the gap left by an ended bar, with no stale row.

Each end method, such as disableMagnet, endShield or disableHeli, hides its slider and decrements numberOfActivePowerUps. It then shifts the slot fields down, for example forthSlider = fifthSlider. That shift only drops the right bar if the ending bar holds the slot the shift discards, which is probably the first slot. When any other bar ends first, its stale reference stays in a slot, and the next bar to appear, like a fresh magnet, is placed against the wrong one. I will not rewrite every end method's shift for every bar. Instead I will add one step just before the decrement: move the ending bar into the first slot and push the bars ahead of it up by one. The existing shift then drops exactly that bar. Each check is bounded by the active count, so a bar outside the live slots is left alone.

The save-me crash test should pin this down. It spawns a Magnet and waits 7.7 so the magnet ends, then crashes into the barrier and clicks save-me to get the shield. After 1 second it spawns another Magnet and checks that ShieldSlider sits 15 above StationarySlider. The waits after the save, 1, 0.1 and 4.1, add up to the old 5.2, so the shield-end checks stay timed the same.